Several grid handlers in the presentation layer compare selected row handles to the bare number -2147483646 so they can skip the auto filter row. Nobody reading it can tell what that number means. The checks should name the filter row clearly and still ignore it exactly as they do today.

In this discretionary-traffic form, two handlers on gvDiscrecionales read GetSelectedRows(). Each returns unless exactly one row is selected, then returns again if that row's handle equals -2147483646, and only then reads cells such as "TIPO". The number is the DevExpress row handle of the auto filter row. Only two comments elsewhere say so, and another comment calls the check "an error nobody knows why". I want to compare against DevExpress.XtraGrid.GridControl.AutoFilterRowHandle, because the library already exposes that value. A private constant in each form would just spread the same number again. Behaviour should not change, since the value is identical.

I can keep the trailing "//-2147483646" comments as a hint. The same literal shows up in many other forms: vehicles, washes, expenses, billing, providers, workshop, and the OtrosConceptos filter, which writes values into that handle. All of those should change together. I should also grep for any leftover copies of the literal. A test would check that selecting the filter row still triggers no action and that a normal single row still opens.